Command steps only count as failed when they write to standard error. A script that exits non-zero with no error text is reported as a success. A step that writes a lot to standard error can probably hang the runner. Failures should be detected reliably, and the tests should prove this without hanging the suite.

Today the test CmdStep_FailsOnlyOnStandardError covers two cases: plain stdout and a short stderr message. That matches how the runner behaves now. It drains stdout while polling for exit, reads standard error only at the end, and never checks the exit code. I am changing the runner to read stderr concurrently and to also fail on a non-zero ExitCode, so the test must pin both behaviours. One new case prints to stdout and then exits with 3, and it should be Error. The other pipes about 200000 bytes of "yes" output through head into stderr. That is probably enough to fill the pipe buffer and would deadlock the old sequential read.

The risky part is the hang. RunCmdAsync blocks its caller rather than yielding. Awaiting it directly with a timeout would do nothing, because the call would never return to let the timeout fire. So I run it through Task.Run and apply WaitAsync with 30 seconds. That way a regression fails the test instead of freezing it. I am renaming the test to describe the new rule. The existing log assertion on "step broke" still applies to both new cases.